The template move/copy command refers to a free-space config key and to move/copy "finish failure" audit log types by names that probably no longer match what the config and audit log enums define, so the backend fails to build or logs the wrong events. The command should read the critical-low free-space threshold and report template move/copy failures under the names the rest of the backend now uses. This keeps the disk-space check and the audit trail working.

In its validation, this command clones the storage domain's dynamic data and adds the new image size to used_disk_size. When a value is missing it sets used or available size to 0. It then fails with IRS_DISK_SPACE_LOW if freeDiskPercent is below Config.GetValue<int>(ConfigValues.FreeSpaceCriticalLowInGB). The audit log getter picks USER_MOVED_TEMPLATE_FINISH_FAILURE or USER_COPIED_TEMPLATE_FINISH_FAILURE for the failed end-state and for the default branch. Those names fit neither the FINISHED_SUCCESS counterparts next to them nor the FreeSpaceCriticalLow key that the add-disk, VM-from-template and storage-helper code switch to alongside this. I rename only the references: FreeSpaceCriticalLow for the threshold and the FINISHED_FAILURE members for move and copy. I leave the comparison, the null handling and the branch structure alone, so behaviour stays the same. The new key name also no longer suggests gigabytes while being compared with a percentage.

I could add aliases in the enums so both spellings resolve, but that would keep two names for one thing. It is cleaner to point every caller at a single name. I still need to look for any remaining uses of the old identifiers elsewhere, including config seed data, resource strings and the UI, which probably key off these enum names. Tests should check three things. A failed move end-state logs USER_MOVED_TEMPLATE_FINISHED_FAILURE. A failed copy logs USER_COPIED_TEMPLATE_FINISHED_FAILURE. A domain whose freeDiskPercent is below the configured threshold still yields IRS_DISK_SPACE_LOW.